The UI test helpers can already type into dialogs, but nothing can answer a folder picker. So any test that drives a form opening a FolderBrowserDialog, such as the show export to a local folder, blocks on a modal window under Mono. Tests need a way to queue folder choices so the next folder dialog gets that path and returns OK without a person clicking.

The file already holds a Typing module that works on dialogs, but there is no way to answer a FolderBrowserDialog. Under Mono, ShowDialog on that dialog opens a modal form whose type name is "DialogForm". The test thread is stuck inside that call, so the only way in is something that runs on the UI message loop. I'm adding a module with a string queue and a WinForms Timer set to 50 ms. The timer starts the first time a folder is queued. On each tick it walks a copy of Application.OpenForms, so that closing a form cannot change the collection while I loop. It skips any form that is not modal, whose type name is not "DialogForm", or that arrives when the queue is empty. For the forms that pass, it reads the private "owner" field by reflection to find out which CommonDialog opened the form. Only a FolderBrowserDialog owner gets the dequeued SelectedPath and an OK result.

Checking the owner type matters because file dialogs probably use the same DialogForm, and they must not eat a queued folder. The reflection depends on Mono internals, so GetField will probably return Nothing under .NET. The timer never stops once it is created. That is acceptable because an empty queue makes every tick do nothing. A test should queue a folder, click export, and then check that the expected files appear in that folder.